When two transaction metrics are merged, the external servers in the result are unreliable. A server that only the incoming metric called can go missing. A server both sides called may not get its response time, call count and error count added together. Outgoing-call figures in the data post then understate or misattribute traffic and errors. The merged result should list every server once, with its combined totals.

A CompositeMetricData can be filled in two ways. One is UpdateMetricData with an apdex value and a Hashtable whose "components" entry holds per-server tables carrying name, rt, ct, isExt, host, ip, port and error. The other is UpdateMetricData with another metric data, which folds that metric's components into this one. The merge path probably matches components by name and then handles the external server entries inside them carelessly. I suspect a server present only on the given side is dropped, or a shared server's rt, ct and error are overwritten instead of added. That would also mean errors on outgoing calls can disappear after aggregation.

I want the fix inside the merge of the component's external server map, keyed by server. It should add up rt, ct and error when a key exists on both sides and copy the entry over when it does not. Patching what gets written out afterwards would leave the in-memory totals wrong for anything else that reads them. I also need to check that merging does not alias the given side's entries, so that a later reset or update of one metric does not change the other.

The test should build both sides through the Hashtable path. One side has server 10.0.0.1 alone; the other has 10.0.0.1 with an error plus 10.0.0.2. After merging, the written "components" should read 10.0.0.1 with 40, 4, 1 and 10.0.0.2 with 20, 2, 0, in that order. That checks the summing, the added server and the error count in a single assertion.